Two things in the page-by-page OCR loop are wrong. The "rendered at N dpi" progress line appears for image inputs, which are never rendered, and not for PDF pages, which are. Also, the missing-line note kept for a page can still hold the value left by an earlier page. Each page's log and outcome should describe that page alone.

Right now the loop reports "{dpi}dpi 로 구웠습니다 → file" when `src.Kind == SourceKind.Image`. That is backwards. Only a PDF page is rasterised at `options.ReadDpi` by `OpenForRead`, so the report belongs to PDF sources. I will test for the PDF kind instead. The source's kind type is probably now named `OriginalKind`, so I need to check that the `Kind` property on the source and its enum agree. The second problem is `missingLine`. It lives outside the loop and goes to `Ocr2Txt.EveryLineAppearsIn` by `ref`. If that check only writes the variable when it finds a missing line, a clean page keeps the previous page's value and stores it in its outcome.

I could reset `missingLine` to null at the top of each iteration. Making the parameter `out` is better, because the compiler then forces `EveryLineAppearsIn` to assign it on every path, including the path where every line appears. That means changing the method's signature and probably any other callers. I will keep the declaration outside the loop so that outcomes can still record it, and I will reword the comment so it no longer talks about passing by ref across pages. Tests should cover a two-page run where page one lacks a line and page two does not, and check that page two's stored value is empty. They should also check that an image input such as PNG still reaches the page loop and produces its text.